Saving a corporate QEC fund record fails when the fund zip field contains an apostrophe. The text is pasted straight into the update statement, so a stray quote breaks the statement and the save fails. The zip should save exactly as typed, quote included.

The update for nd_corp_qec_fund_info builds its SQL by string concatenation. Address and city pass through BraneNo.FormatAddress and BraneNo.FormatCity, which probably deal with quoting, though I still need to check that. The state comes from a combo box value. The zip is appended raw from txtNdQecFundZip.Text between single quotes. A zip is usually digits and a dash, but the textbox accepts anything. One apostrophe ends the literal early, and the update then errors out.

I'll double every single quote in the zip text before concatenating it, the standard way to escape inside a T-SQL string literal. That keeps the change small and matches how the statement is already built. Converting the whole statement to parameters would touch every field, and that is more than this fix needs. Empty text still yields an empty literal. A test should save a zip containing an apostrophe and confirm the stored value matches the input exactly, with no doubled quote in the column.